The `account` command sends whatever name and password it is given, while the game's account screen checks them against the rules first. When the server no longer knows the install that is stored locally, creating a player just fails. The command should reject bad input with a clear message, the way the game does. When the server has lost the install, the command should recover by registering a fresh one and retrying.

Today the command subscribes its event printers and registers the install only if `IsInstallRegistered` is false. It then calls `CreatePlayerName` once and links only on a 409. It never asks `IsValidPlayername` or `IsValidPassword`, so a short password goes straight to the server. I want the same gate the account screen uses. I'll check both rules up front and print which one failed: the password rule is 5 characters or more, and the name rule is 3 to 25 characters with none of {}()[]. Then I return before any network call.

The second gap is a 404 from `CreatePlayerName`. That means the server no longer has the install we consider registered. I'll capture the create result once. On 404 I'll call `ClearInstall`, register again and, if that returns `HTTP_OK`, retry the create. The existing 409 branch then reads the final result, so a name taken after the retry still links. I'm not retrying more than once, so a persistent 404 can't loop.

The test needs three things. A four-character password must produce "Invalid password". A second run with the same name must hit "Install not found". After that point, the output must show a successful `CreatePlayerEvent` and the player name.